The panel backend sends integer fields and flags in several forms. Ids arrive as JSON numbers or as numeric strings, and flags arrive as true or as 0/1. Some of these fields are optional. Today the protocol helpers can only read a required integer and throw when it is absent. I want optional integers and flags read leniently, with no exception when they are missing, and ids turned back into text the same way everywhere.

Right now Protocol only has RequiredInt64 for reading integers. It accepts a JSON number that fits in a long, or a string that parses as a long using invariant culture. Anything else makes it throw a BackendException with the MissingInteger message. That fits required fields, but for optional ones each caller would need its own try/catch or its own copy of the parsing. I'd rather add an OptionalInt64 that uses the same two accepted forms and returns null when the value is absent, of another kind or unparseable. It also returns null when the element itself is not an object, because TryGetProperty throws on non-objects and optional reads shouldn't fail that way. OptionalBool builds on it and is true for JSON true or any non-zero integer, including "1" as a string. JSON false, zero, absent fields and other kinds all give false. For writing ids back into paths and fields I'll format with invariant culture, so a user's locale can't change the digits.

Tests should cover a number, a numeric string, an overflowing string, a missing field and a non-object element for OptionalInt64. For OptionalBool they should cover true, false, 1, "0" and "2". Callers that now read these fields by hand probably need to switch over, which still needs a look.